Saving a document does not send its e-mails or SMS. Message templates already link to a document type, list fixed contacts to send to, and say whether they go by e-mail, SMS or both. Nothing turns those templates into actual messages when a document is saved. A save should send every automatic template for that document type, or one template when a caller names it, to the contacts the template lists. The save should not wait for delivery by default. A caller that needs to know whether sending worked should be able to send in line and get the error back.

This utility class can already deliver a single prepared message through `SendEmailSMS(apiData, message, out err)`. It also has small reflection helpers for reading values off objects. What it cannot do is start from a document and find out what to send. The templates live in the document's database and are reachable through the `SelectMessageTemplate` query. The contacts live in the company database and are reachable through `SelectConEmailIDs`. Nothing connects the two, so a save never produces a message. I want one routine that builds the list of messages for a document and a second that sends that list.

The build step filters templates by `ObjectID` equal to `VType.GetHashCode()`, which matches how the enum value is stored. If a `TemplateID` is passed, I narrow the filter to that one `ID`. Otherwise I take only templates with `IsAuto = 1`, so a plain save never sends manual-only templates. The template `Type` decides the channel: 0 means e-mail, 1 means SMS, and any other value means both. For the "both" case I mark the message as Email and also fill `SMSBody`. I still need to check that `SendEmailSMS` really sends the SMS leg whenever `SMSBody` is not empty. If it doesn't, both-type templates will quietly send e-mail only.

Recipients come from `SendToFixIDs`, a comma-separated list whose entries may be quoted. I trim spaces and single quotes and skip anything that is not a valid GUID. I then look each contact up one at a time in the company database. A contact that no longer exists is skipped rather than failing the whole template. The contact's e-mail address or mobile number is blanked when the channel does not use it. A template that ends up with no recipients is dropped, so we never call the sender with an empty list. `VID`, `FireFrom`, `FileType` and `ReportID` are accepted but not used yet. They keep the signature ready for attaching the document's report later, and `AttachmentFilePaths` is initialised as an empty list for that reason.

For sending, I could build the messages on the pool thread too. I would rather build them in line. The template and contact reads then happen while the request's context is still live, and an empty result returns true at once. Only the delivery itself moves to `ThreadPool.QueueUserWorkItem`. In the background path, delivery errors are discarded because nobody is left to receive them. When `InBackground` is false, the loop stops at the first failed message, returns false, and puts that message's error in `strErrorInfo`. Callers that must report a failure can use that mode. The delegate captures `apiData`, so I should check that nothing disposes or reuses that object after the save returns.

The two new `using` lines, for `System.Data` and `System.Threading`, are the only other changes this file needs. Call sites in the save paths will have to call the send routine. Those sites need a look to decide which ones should wait for delivery.

Tests should cover the following. An explicit template ID selects only that template, and without one only `IsAuto` templates are picked. Type 0, 1 and 2 produce the right mix of address, mobile number and `SMSBody`. Quoted IDs, padded IDs and invalid IDs in `SendToFixIDs` are handled: the valid ones resolve and the invalid ones are skipped. A template with no contacts that resolve yields no message. With `InBackground` false, a failed send returns false and passes the error through, and with no messages to send the call returns true.